The spatial filter on the SQLite side returns far too few rows when querying by an area. It only matches features whose bounding box fully covers the search area. Features that merely overlap the area, or lie entirely inside it, are dropped. The filter should return every row whose bounding box intersects the area's envelope, which is what callers expect from an area query.

Right now the code transforms the search geometry to the database SRID and takes its envelope. It then builds a SQL condition requiring MbrMinX(member) <= envelope.MinX, MbrMinY(member) <= envelope.MinY, MbrMaxX(member) >= envelope.MaxX and MbrMaxY(member) >= envelope.MaxY. That is a containment test: the row's box has to enclose the area's box. A small feature sitting inside a large search area therefore never matches, and neither does one straddling its edge. The comment above the condition states the containment behaviour openly, so the code does what it says. It just isn't what an area query needs.

The fix is the standard axis-aligned overlap test. The row's min must be <= the area's max, and the row's max must be >= the area's min, on both X and Y. I'll keep the same string-building shape and the invariant-culture formatting, swap which envelope bound each Mbr function is compared against, and rewrite the comment to describe intersection. The comparisons stay inclusive, so boxes that only touch at an edge or corner count as matches. A point geometry's degenerate box works the same way.

A test should cover four cases: a feature fully inside the area, one partially overlapping, one touching at the boundary, and one disjoint. The first three should match and the disjoint one should not. It is probably also worth checking whether callers relied on the old containment semantics and need adjusting.